The map screen's tests leave two player-facing paths unchecked. The first is pressing Start on a level with no stamina left. The game should first offer the gift, and after that offer is closed it should show a tip saying stamina is short (体力不足). No level should start, the level panel and main map should stay up, and stamina should stay at zero. The second is the star box. Opening it should also show a reward popup. Confirming that popup should move the box on to the next one, showing its star progress, and once the box is closed the box tip on the map should be gone. Both paths need to be pinned down so a regression shows up.

The existing star box test checks that opening with enough stars spends them, sets pOpenLevelBox to 1, and gives the items (1000 of prop 20004, 5 of 20005). It then jumps straight to the case where the player is short of stars. It never looks at the RCGetPanel reward popup, or at what the box shows after that popup closes. Nothing covers the zero-stamina start at all. I am only extending tests here and no game code changes. So any assertion must match how the game already behaves, and if one fails I will need to look at the panel code rather than bend the test.

For stamina, I boot through BootReturning, unlock level 2 with SetLevelUnLock(2, 0, 0), and set pPhysical to 0. Then I open the level panel and click item 2. I run the engine for 3 seconds, which probably lets the selection animation finish. Clicking Bottom/BtnStart should bring up RCGiftPanel. I close it through Content/Gift/BtnClose and check that RCTipPanel is shown with text containing "体力不足" under Content/BG/Text. I also check that the level panel and RCMainPanel are still showing and that pPhysical is still 0. That covers both halves: the message appears, and no level started or took stamina. Asserting Engine.Exceptions is empty catches any hidden errors along the way.

For the box, after the items are checked I take the RCGetPanel page, assert it is shown, click Content/BtnSure, and assert it is hidden. The box should then show the next box, id 2. Its progress text at Process/Image/Text should read "2/10", since that box wants 10 more stars. Clicking BtnClose should hide the box, and the map's StarMove/BtnBox/ImgBox/Tip should no longer be active because the next box is out of reach. I also update the test's comment so it mentions the reward popup.